The v17 category web service aliases the Connectivity.Server.Common.Extensions namespace as `xpdm_soap_obj`. That name is cryptic. It says nothing about what the namespace holds, and it looks out of place beside the rest of the file. Every operation's SoapHeader attribute repeats the alias twice, so anyone reading or adding an operation runs into it constantly. Please give the alias a clear name that says it refers to the server extensions namespace, and use it consistently on every operation. The service must behave exactly as it does now on the wire: same header name, namespace and inbound-only direction.

Right now the file has a plain using for Connectivity.Server.Common.Extensions and also a using alias, `xpdm_soap_obj`, for the same namespace. Every operation in the service (AddCategory, the Update* family, the Get* family, CopyCategoryConfiguration, ApplyCategoryRules, DeleteCategory, and the rest) carries a SoapHeader attribute. Each one names the SecurityHeader type and the SoapHeaderDirection.In value through that alias. The doc comment above AddCategory says each operation reads the security header inbound only and sends nothing back, and the attributes match that.

The alias name is unclear. It doesn't look like a namespace, it doesn't follow the PascalCase style of the rest of the file, and it hints at "soap objects" when it actually points at the server extensions namespace. Because it appears twice on every attribute, the noise piles up. Anyone copying an attribute for a new operation has to work out what the alias means first.

I'm going with `ServerExtensions`. It states plainly which namespace it stands for and reads naturally in `ServerExtensions.SecurityHeader` and `ServerExtensions.SoapHeaderDirection.In`. The code itself points to another option: the plain using for the same namespace is already there, so I could drop the alias and write `SecurityHeader` and `SoapHeaderDirection.In` unqualified. I'm not doing that, because those short names could clash with same-named types in other namespaces this file imports, such as the service-object namespaces. Some of those already need fully qualified names like Connectivity.Web.Services.Objects.v17.PropertyConstraint and Connectivity.Core.Behaviors.Objects.Category. I haven't confirmed whether a clash actually exists, and a qualified alias keeps the attribute text unambiguous regardless. So renaming is the lower-risk step.

This is a pure rename, so it has to reach every use. A using alias is file-scoped, so other files are unaffected. I still want to search the project for any other file declaring an alias with the same old name, just to keep naming consistent. Inside this file, any attribute I miss would stop compiling, so the compiler will catch an incomplete rename. Nothing else moves: the header member name "SecurityHeader", the Namespace = CategoryService.UriUID argument, the OperationContract actions, and the attribute order all stay as they are. In some methods OperationContract comes before SoapHeader and in AddCategory it comes after, and I'm leaving that as is.

Edge cases are few. The alias resolves to exactly the same namespace, so the emitted metadata and attribute arguments are identical. There's no runtime difference and no change to the WSDL or to how the inbound security header is processed. The one thing to watch is that `ServerExtensions` doesn't collide with an existing type or namespace visible in the file. If it did, the compiler would report ambiguity, so a clean build settles it.

For testing, a successful build is the main check. Beyond that, any existing service or contract test that inspects the SoapHeader attributes on CategoryService operations should still pass unchanged. The key points are that each operation still declares the "SecurityHeader" header with direction In and namespace UriUID, and that the generated service description is unchanged from before the rename.